The main screen has several gaps. Coming back from a raid leaves the hero picked for that raid as the selected one instead of the player's saved hero. Quitting a game in the middle of the tutorial leaves the tutorial state on, which breaks hit rolls in the next game. On loading, Main does not reliably show the saved hero running over its chapter's background. The gacha button also needs to charge its price, refuse a draw when gold is short, and accept only one draw per press.

Right now `Start` only clears `RaidData.RaidBattle` and `RaidMapControl.SelectRaid` before loading music and refreshing. A raid can switch the hero (through `GameOverPopup.OnRaid`), but once `RaidBattle` is cleared nothing remembers that the switch should be undone. So I check `RaidBattle` first, while it still says we came from a raid, and reload `selectCharacter` from saved data with `UserData.DataLoad`. Only then do I clear the flags. `TutoControl.tuto` probably stays true after a tutorial quit because nothing resets it on the way back to Main. Main is the common landing point, so I reset it here instead of chasing every quit path.

For the display, I set things up the way the hero popup's Select does. I cap the chapter at 11, instantiate the matching background effect, and load each `Bg` texture. Then I point the hero's `SkeletonAnimation` at `Characters/Char` plus the selected hero, reset it, set it to "Run", and use the special position for hero 16. I could call into the popup's Select code, but that lives in another class and expects a popup to be open, so mirroring its steps in `Start` is simpler.

The gacha handler does nothing while `ButtonSwitch` is false. It decodes `GachaControl.gachaGold` to get the price. If the player has enough gold, it deducts the price, refreshes the gold label, locks input and opens the draw. Otherwise it shows the "notenoughgold" message. `GachaControl` probably has to set `ButtonSwitch` back once the result is shown, and I still need to check that it does.

Tests should pin down the following. The hero skeleton's name ends with the saved hero's id. A press with too little gold shows the message and opens no draw. Two quick presses with enough gold charge once and create a single `GachaControl`, and input is unlocked after the draw. A game quit mid-tutorial leaves the next game's hits landing.